When the camera control refuses fiducial recognition because the camera's field of view has never been set, the thrown exception carries only free text. The application cannot identify this specific failure by a stable error code. We want that case to carry a proper application error identifier so it can be recognised and handled consistently. We also want the authorisation methods on this control to follow the project's updated naming.

Right now, when ShowFiducial is on and SetFocusAreaMode is off, the control checks _camera.FieldOfViewHasBeenSet(). If that returns false, it throws a CameraFieldOfViewException built from a message string only, with ShowInMessageBox set to true. Anything downstream that wants to react to "field of view not set" has to match on the text, which is fragile. The exception probably has a constructor that also takes an application error value. I plan to pass SigmaInterfaceApplicationErrors.CameraFieldOfViewNotSet and keep the message and message-box behaviour exactly as they are. I still need to confirm that this enum member and that constructor overload exist. A test should show that the exception raised in this path carries that error code.

The second part is the renaming in the authorisation region. The interface method becomes GetUIElementsWithAuthorizations, and the static helper call becomes UIAuthorisation.SetUiElementsWithAuthorizations. This presumably tracks a rename in the shared interface and the UIAuthorisation class. Every other implementer of IUserControlWithAuthorisations and every caller has to be updated in the same step, or the build breaks. The internal SetUIElementsWithAuthorisations wrapper keeps its name, so its callers are unaffected.